The DbContext extension methods for bulk merge, synchronize and update, and the delete-from-query and update-from-query helpers, are full of explicit casts that add nothing. Options delegates are cast to the type the callee already expects, entity collections are cast to object or to their own type, and null literals and lambdas are wrapped in delegate casts. This noise makes the forwarding overloads hard to read and review, and it hides the few places where types actually matter. The code should read plainly, with every public overload keeping its signature and exact behavior.

These methods are mostly thin forwarding overloads. The BulkOperationOptions variants call options.GetOperationDelegate() and cast the result to Action<EntityBulkOperation<T>> before passing it to the factory overload. The Pre and Post hooks on EntityFrameworkManager receive (object) entities. InsertEntitiesWithFallback receives (IEnumerable<T>) entities, even though entities is already declared as IEnumerable<T>. The include-graph lambda given to BulkSaveChanges is wrapped in (Action<BulkOperation>). The batch slice from list.Skip<T>(index).Take<T>(...) is cast to IEnumerable<T>. The null arguments in DeleteFromQuery, DeleteFromQueryAsync and UpdateFromQuery are cast to (Action<BulkOperation>), and the local in ExecuteDeleteFromQuery starts as (BulkOperation) null.

None of these casts changes what runs. Upcasting to object, or to an interface the value already has, is an implicit conversion, and a lambda converts to its target delegate type from the parameter. I am removing the casts only so the code says what it means. I am not restructuring the forwarding or merging overloads, because the public surface has to stay exactly as it is.

The options delegate is the one place that needs a real check. If GetOperationDelegate() returned a plain Delegate, removing the cast would stop the code compiling. Another call site carries a comment saying the cast could throw InvalidCastException, so I have to confirm that the return type converts implicitly to Action<EntityBulkOperation<T>> at each call. This also matters in the operation-creation helpers, where an Action<BulkOperation<T>> is passed to the EntityBulkOperation<T> constructor. That probably works through Action's contravariance, given that EntityBulkOperation<T> derives from BulkOperation<T>, but I still need to verify it or find a matching constructor. Wherever a conversion was a real runtime check, removing it turns a mismatch into a compile error, and that is an improvement.

Overload resolution is the other risk. Once a null loses its cast, the compiler picks the method by argument count and applicability. DeleteFromQuery<TEntity>(query, null), DeleteFromQueryAsync<TEntity>(query, null, cancellationToken) and UpdateFromQuery<TEntity>(query, updateExpression, null) must each still bind to the Action<BulkOperation> overload. If there is a sibling overload with a different reference type in that position, the call becomes ambiguous or binds to the wrong method. The same applies to BulkSaveChanges(false, lambda): I need to check that there is no second two-argument overload with a delegate parameter that the lambda could also match. The hooks' second parameter is presumably object, so passing entities directly should bind the same way.

The same cleanup belongs in the sibling partial files as well: the single-entity Insert, Update, Delete, Merge and Synchronize options overloads, the BulkDelete and BulkInsert options overloads, and the manager helpers that build operations. Doing it in one place only would leave the style inconsistent. Comments that describe the cast, including the one about InvalidCastException, will need rewording so they stay true.

Behavior must not change, so the tests should confirm that. Each options-based overload should still forward a delegate that configures the operation the same way. The Pre and Post hooks should receive the same enumerable instance the caller passed in. DeleteFromQuery and UpdateFromQuery with no factory should still run through the same path with a null factory. Passing null options should still throw at the call, before any database work. A build with warnings treated as errors should catch any ambiguity introduced by the bare null arguments.